The local variable that holds the "shipratelink{N}" dictionary key is called `paythru` in several places: reading shipping options, writing them back, and clearing leftover slots up to 10. The name suggests a payment pass-through and has nothing to do with the shipping rate link it holds. Likewise, in the clipboard paste handler, the string that collects img tags is called `writer`, which hides its purpose. These names should describe what they hold, so the shipping and paste code is easier to read and maintain. Behavior must stay exactly the same.

In the shipping code, one key pattern, "shipratelink{0}" formatted with the option index i, is held in a local called `paythru`. When reading, the code builds that key and looks it up in `dict` to get `shiporgURL`. When writing, it stores `sitem.URL` under the key only if `isBeta` is false, the URL is non-empty and `sitem.Price` is below zero, and otherwise removes the key. In the cleanup loop that runs while i is at most 10, the key is removed when `radioButton19` or `radioButton20` is checked, and it is removed again after `name`. Next to it sit `name`, `fee`, `longdist` and `hokkaido`, and each of those is named after its key. `paythru` is the only one that is not, and a reader could easily take it for a payment setting.

I am renaming it to `ratelink` to match the key suffix and the naming of its neighbours. I considered a longer name such as `shipRateLinkKey`, but the sibling locals use short words taken from the key, so `ratelink` fits better. I am not touching the key strings themselves. They are the contract with the dictionary contents, and probably with whatever posts them, so changing them would change behavior.

The paste handler has the same problem. It reads clipboard text, collects every match of the pattern "<(img|IMG).+?>" with "<br />\r\n" appended to each, and splices the result into `textBox2` in place of the selection, or at the caret when nothing is selected. The accumulator is called `writer`, which suggests a TextWriter or a stream. `imgTags` says what it actually holds. I will leave the odd tab and space indentation in that block alone, so the change stays limited to the names.

The rename has to cover every use inside each scope. In the read block that is the declaration plus the `ContainsKey` call and the indexer. In the write block it is the declaration, the assignment and the `Remove` call. In the cleanup loop it is the declaration and both `Remove` calls. In the paste handler it is the declaration, the `+=` inside the loop and the concatenation into `textBox2.Text`. Each variable is a local whose scope ends with its block, so no other method is affected. I still need to check that `ratelink` and `imgTags` do not shadow a field or another local in the same method, because that would either fail to compile or quietly rebind the name.

Since nothing should change in behavior, a test should confirm that. Round-tripping shipping options through read and write should produce the same `shipratelink{N}` entries as before, including removal when the price is 0 or more, or in beta mode. The cleanup loop should still leave no ratelink key for slots up to 10. A paste of mixed HTML should still insert only the img tags, each followed by "<br />\r\n", and should replace the selection.